The option control's COM interface lets callers set TagVariant through let_TagVariant, but they have no clean way to read the value back as a property. Consumers expect to read TagVariant directly, as they do with the other properties, so a readable getter is wanted.

ISSOption today lists properties like PictureMaskColor, PictureMaskColorSource and PictureUseMask with set and get accessors. TagVariant is different: it appears only through SpecialName methods, let_TagVariant plus whatever follows it. Because none of these is tied to a TagVariant property, C# callers probably cannot write option.TagVariant. Since the interface is an InternalCall COM import, I'll declare a get-only object TagVariant property marshalled as UnmanagedType.Struct, to match the VARIANT that let_TagVariant takes. I'll keep let_TagVariant as it is and won't turn the property into read-write, because the set side stays on the let/set methods.

The implementing class must follow along with an explicit extern ISSOption.TagVariant getter carrying the same attributes. The check control's interface and class (ISSCheck) need the same pair so the two match. The declaration order probably has to line up with the COM vtable, so I'll place the getter just before let_TagVariant, and that order still needs a look. A test should set a value through let_TagVariant and confirm the TagVariant getter returns the same value.